The test files' header and summary comments still open with tracker references such as "Issue 91 item 8" or "(issue 97 item 3)". Readers without that tracker can't follow them, and the numbers go stale. The comments should describe only what each test checks, in plain words, with the references gone.

In this test class the file header opens with two tracker references, "Issue 91 item 8" and "Issue 92 items 4 and 5". The comment on DraggingTheMountsTextureTurnsItsModel ends with "(issue 97 item 3)". Each of these already has a plain description next to it: the drag on a model's texture turning the model through TouchRotate, the fifth promotion's stage texts, the mount items' tips, the eudemon's idle line, and the horse page turning its own model. So I can drop the prefixes and the parenthetical and the meaning holds. I don't want to swap them for other labels, because any new label would go stale the same way.

The same cleanup runs through the other test files' headers and summaries. Where a comment pointed at another tracker item, like "item 3's textures", I reword it so it still makes sense alone, for example "the other textures". The work is comments only: no test body, attribute or name changes, and the tests should behave exactly as before.